When the incinerator holds several upgrade targets, sacrificed items and upgrade-material stacks at once, the upgrade pass can draw on a material stack more times than it has items. Each unit of material should grant at most one upgrade, and upgrades should stop once the stack is used up.

In the upgrade branch, an upgrade is applied whenever `upgraded` is non-null and its `m_quality` differs from `result.m_quality`. It then saves the ingredients, reserves the material, records the conversion and decrements `oldStackSize`. Nothing checks that `oldStackSize` is still positive, and the loop keeps going after a success. So the same material can upgrade several matches in one pass, and the count can probably drop below zero. That means items get upgraded that were never paid for.

I add two things. The condition gains `oldStackSize > 0`, and a `break` follows a successful upgrade, so each unit grants one upgrade before moving on. I do this rather than only clamping the count, because the break also stops extra matches from being handled for the same unit. The outer iteration then decides whether a later unit applies. The test should fill the incinerator with several shard stacks and duplicate swords. It should then pin down that exactly two SwordBronze end at quality 4 with the same saved ingredients, and that UpgradeShard 1 x2 is left over.